In the descriptors configurator, loading the related deserialization levels fails when the relation descriptor does not have a dependent entity assigned yet. Instead of crashing, that case should simply leave the available D-levels as they are until a dependent entity exists.

LoadRelatedDLevels checks only that _relationDescriptor is non-null. It then reads _relationDescriptor.DependentEntityDescriptor.EntityName and passes it to DescriptorProvider.Instance.GetRelatedDeserializationLevels. A relation that is still being configured can have no dependent entity, and in that case the EntityName access throws a null reference. The method has no await, so the exception is raised synchronously inside the async method. It lands on the returned Task, and whether it surfaces depends on how callers observe that Task, which still needs a look.

The fix is to also require DependentEntityDescriptor to be non-null in the existing guard. With that, the no-dependent-entity case behaves like the null or empty provider result: AvailableDLevels stays unchanged. I prefer this to catching the exception, because it states the real precondition. I also update the doc comment to describe the new case. A test should pin down that a descriptor with a null DependentEntityDescriptor completes without throwing and leaves AvailableDLevels untouched.